In the MainPage method that checks the server over a raw socket, the names are hard to follow. The socket is called `t` and the count of received bytes is `response_`, which is easy to mix up with the `response` buffer. Rename both so the method reads clearly. Behaviour must stay exactly the same.

The method builds a Uri from the url, opens a TCP socket and sets a 30-second linger and receive timeout. It connects to the host and port, sends a hand-built GET for read.php, then reads into a 256-byte buffer called `response`. The int that ReceiveAsync returns is stored in `response_`. Only a trailing underscore separates it from the buffer, so it is easy to test the wrong one. The socket's one-letter name `t` says nothing about what it is. I want to call the socket `socket` and the byte count `ricevuti`. That fits the Italian already in the method, such as `catturato` and the "Socket non connesso!!" message.

This is a rename only. The connect, send, receive and Close calls stay in the same order. The checks stay the same too: fewer than 1 byte returns 1, otherwise the text is checked for "CAL". I'm not changing the buffer size, the timeouts or the request string, even though the Host header is hard-coded. Both names are locals inside the try block, so nothing else in the file depends on them. The `using` declaration covers the renamed variable just as before. Since behaviour doesn't change, the existing paths are enough to confirm it: a zero-byte reply still returns 1, and a reply containing "CAL" still takes that branch.